A drift started in the driftpoint zone can still be running when the car drives out of it, so the drift does not finish inside the zone. The drift should end before the car leaves the driftpoint, so that the drift step plays out cleanly and predictably.

The driftpoint is built with p.Across("Driftpoint", 200, "Forwardtrigger", 20) and given a Driftvalue with Timetofinish 1 and Rotationvalue 30. The depth of 20 is probably too short for the speed the car travels at, so a drift that takes a full second runs past the far edge. I could just shorten the drift, but 20 is a thin zone, and even at half the time it would be close. So I am making both changes: the zone's depth goes to 80 and Timetofinish goes to 0.5. That leaves a wide margin. I keep Rotationvalue at 30, and I add a comment saying the zone must outlast the drift.

The zone now extends in front of the old one and probably behind it too, depending on how Across places it around 200. So the tutorial triggers that follow need to move. Driftswipe moves earlier, and the booster, magnet, shield and invisible triggers and boxes move later. A run-through test should pin down two things: a drift begun in the zone ends before the car exits it, and the next tutorial prompts still fire in order.